In the Evtedor tests, the doc comment that describes running a battle in the client's steps until it has a result or reaches the time limit sits above the object-adding helper. So that helper carries two summaries, and RunToEnd has none. Each helper should be documented by its own summary.

Right now two summary comments sit one after the other above AddObject. The first one says the method "runs the battle in the client's steps until it has a result or the time limit". That text clearly describes RunToEnd. RunToEnd loops `till` upward by 100 while `state.result` is null and `till` stays within MAX_START_DELAY plus MAX_DURATION plus 1000. The second comment is the real description of AddObject: a shooting object, item 6, size 2, at (x, y). Because of this, AddObject's documentation is doubled and misleading, and RunToEnd has no documentation at all. My guess is the comment ended up in the wrong place when the helpers were reordered.

The fix is to move the comment. It should sit directly above RunToEnd, and AddObject should keep only its own summary. I shouldn't reword the comment or delete it, because it describes RunToEnd accurately. No behaviour changes here, so no test needs adjusting. The only thing to check is that the tests still build.